The UDP network probe reports its result with download-oriented fields, placeholder values ("unknown" public IP, null MTU, "unknown" path MTU discovery) and a loose method string. The new auto stream profile needs bandwidth, RTT, jitter, loss percentage and which transport produced them, so the probe result should carry exactly that.

Right now UdpNetworkProbeClient measures burst bandwidth, RTT, jitter and ping loss, then builds NetworkProbeMetrics with DownloadMbps, PacketLossPercent, a hard-coded "unknown" public IP, Method "udp", a null LocalMtu and PathMtuDiscovery "unknown". Those last fields are filler the UDP path never measures. NetworkAutoProfilePolicy.Evaluate reads BandwidthMbps-style throughput, RttMs, JitterMs, PacketLossPct, ProbeTransport and the PC/TV interface types. It treats a ProbeTransport of "http" as needing doubled latency limits, so the UDP client has to say "udp" plainly.

I'm reshaping the record rather than mapping the old fields in the policy, because the old fields were never measured. That means renaming DownloadMbps to BandwidthMbps and PacketLossPercent to PacketLossPct, dropping the placeholders, and passing ProbeTransport "udp". The two-decimal rounding stays as it is. The interface-type fields are presumably optional, and other callers of NetworkProbeMetrics, such as an HTTP probe or serialisation, probably need updating too. A test should pin that the UDP client emits ProbeTransport "udp" and rounded values.